When a maintenance plan is moved to a different pattern and saved through the web bridge, it can no longer be found by its id. A plan should be identified by its id alone, so that changing its pattern keeps it reachable and saves correctly.

Today the Mainteance table description marks PatternId as both InPrimaryKey and ForeignKey. Its comment says the key spans PatternId and the Identity id. So any save or lookup that goes by the key probably matches on the pattern as well as the id. Once a plan's PatternId changes, the stored row and the edited object no longer agree on the key. That is probably why a save through the bridge fails to hit the row. PatternId is only a reference to a pattern; the identity id already makes each row unique. So I drop InPrimaryKey, keep ForeignKey, and fix the comment. I am not working around it in the save path, because the key definition itself is wrong.

In the maintenance tests I add a step to an existing test. It loads a plan through CWebLantania, sets PatternId to 3, calls Save2, then reads the plan back by id from a fresh CDatabaseLantania and checks the new pattern. The test class needs the BridgeFixture class fixture and the GrymPluginsLantania using for the bridge. I should still check whether any other code relies on a composite key for Mainteance, for example cache lookups.